The test suite has three separate copies of the helper that writes a signed manifest, and they no longer match. One lets the caller pick the signing certificate. One writes with the product's SHA-256 digest and signature settings and exclusive canonicalization. One leaves those at the library defaults, and it normalizes the target directory path before creating it. Tests in different files therefore sign manifests differently without anyone meaning them to. I want one shared way to produce a signed manifest, with the same algorithms and path handling everywhere, so the tests exercise what the product actually ships.

Right now each test class that needs a signed manifest has its own private static WriteSigned. All three load a pfx through XmlHelperCertFixture.Load, wrap the content in a DataObject with Id "WindowsManifest", add a reference to "#WindowsManifest", attach the X509 KeyInfo, compute the signature and write the XML. Past that they differ. The copy in this file takes an optional pfx name, defaulting to "torritix-signer.pfx", and sets the SHA-256 digest, RSA-SHA256 and exclusive C14N. The second file's copy sets the same algorithms but has no pfx parameter. The third file's copy sets none of those, so it signs with the library defaults, and it is the only one that runs the directory through Utils.UnifyFileFullName before Directory.CreateDirectory.

The cause is ordinary copy-and-paste drift. Someone adds a parameter or a path fix in one place and the others never get it. The result is that the third file's tests check the manifest verifier against a different signature shape than the rest of the suite, and nobody reading them would know.

I'll put one public static WriteSigned on XmlHelperCertFixture. That class already owns Load and the trusted-certificate setup and teardown, so a helper that signs with those certificates fits there. Inside it I can call Load directly. I'll keep the optional pfx parameter from this file's version, because the rejection test needs "other-signer.pfx" and "torritix-untrusted.pfx". I'll keep the explicit SHA-256 settings and exclusive C14N because they describe the product's manifests. I'll also take the UnifyFileFullName call from the third copy. The third file builds BaseDir by concatenating "\\SARemediation\\DownloadFiles\\" onto _dir, and unifying the path before creating the directory handles those composed paths the way that file already relied on. File.WriteAllText still gets the raw path, as it does in every current copy. A shared base class for the tests is an alternative, but these classes already depend on the fixture, and a static method on it is the smallest change.

Then I delete all three private copies and call XmlHelperCertFixture.WriteSigned at every call site. In this file that covers the backend-copy test, the tampered/foreign/untrusted test, the version/date test and the post-install config test. The second file's manifest-copy test moves over. In the third file the update-check, override-file and OS-range tests move over. The now-unused usings for SignedXml and related types in those files probably need a look.

The real behaviour change is in the third file: its manifests and override files will now carry SHA-256 references and exclusive canonicalization instead of the defaults. The other tests already give the product's verifier manifests signed this way, so the verifier probably accepts them. I still want to run that file's tests to confirm the override and OS-range paths read them the same. Making the helper public does not touch the fixture's shared state. WriteSigned is stateless apart from calling Load, so calling it from several test classes should not interfere with the reference counting under the DataDir lock.

No new test is needed for the helper itself. The existing tests are its specification. The rejection test still has to show that a good file verifies while tampered, foreign, untrusted and unsigned files fail, and that shows the shared helper still honours the pfx argument. The backend-copy and update-check tests have to keep parsing and hashing the manifests, which shows that path creation works for both the simple _dir paths and the composed BaseDir paths.